There is no way to ask how many commands and events are still waiting to be handed over across all server connections, for example to wait until everything has been processed. Such a count is wanted, and reading it concurrently with normal processing must never hang.

Today each ServerConnection keeps its own queue, and all of them are tracked in the static live list. At the end of a hand-over pass, the code locks queue. If the queue is empty and link is null, it then locks live and removes itself, so the order is queue then live. A global count has to walk live and lock each connection's queue, which is the opposite order. A counting thread and a hand-over thread could then each hold one lock and wait for the other. So I decide emptiness under the queue lock, release it, and only then take live to remove the connection. Without a link only stale events can still arrive, so dropping the connection after the check loses nothing worth handing over. I prefer this to nesting queue inside live, because that would hold the global lock on every pass.

Alongside this, HallEventManager should only record a sent edit in sentEdits when the connection is up. Otherwise an edit sent while disconnected probably waits forever for a reply and leaves a stale entry. A test should check three things: the count sums items queued on several connections, it falls to zero after hand-over, and reading it repeatedly during hand-overs and removals never deadlocks.